The chat code is hard to follow because its local and parameter names carry no meaning. In the loop that trims old chat history, the oldest entry is pulled out through throwaway names like `p` and `m`. The method that builds a message item takes `mcApi` and writes the spawned object into `prefSource`. Readers have to work out what each name holds. I want these names to say what they hold, in this file and in the similar spots across the chat, notification and update scripts. Behaviour must not change at all. The work only makes the code easier to read and to change safely later.

In the history-trimming loop, `history.First()` is stored in `p` and its `Value` in `m`. The code then deactivates `m.gameObject`, finds its index with `IndexOfValue`, removes it with `RemoveAt`, and destroys the game object. The loop repeats while `history.Count > maxMessanges`. In `CreateMessageByApi`, the parameter `mcApi` is the incoming `MessageGet`. `prefSource` is misleading: it is not a prefab at all but the instantiated copy. The copy comes from the system prefab, from the right prefab when `sender.characterId` equals `GlobalGameInfo.activeCharacterId`, or otherwise from the left prefab. None of these names is wrong in effect, but each one makes the reader stop and trace.

I'll fold `p` and `m` into a single `oldestItem` taken straight from `history.First().Value`. I'll rename `mcApi` to `message` and `prefSource` to `messageTransform`. I'll also update the `<param>` doc tag, or it will still point at a name that no longer exists. I'm deliberately keeping the `IndexOfValue` lookup even though the comment says the index is always 0 for the first element. Swapping it for `RemoveAt(0)` would be cleaner, but that is a logic change and does not belong in a pure rename. The same goes for the `maxMessanges` and `rootMessanges` spellings: those are fields, and renaming them probably reaches beyond this method and possibly into serialized Unity data. That needs its own careful look.

The same kind of cleanup goes to the sibling files. `createReply` becomes `message`. The system-history list misnamed `listGroupMessages` becomes `systemMessages`. The achievement window's `value2` and `array` become `threshold` and `thresholds`, and its `temp` becomes `itemTransform`. The keeper loop variable `keepers` becomes `keeperChange`, so it no longer reads like the whole array. A couple of temporaries fold into one expression. The `BaseLoader.Init` summary claims it returns null when the prefab is missing, but `Instantiate` on a null load throws. The doc should say that, and I'll keep the current behaviour as it is.

Nothing is observable here, so a test should only pin down that behaviour is unchanged. After adding more than `maxMessanges` items, the count equals the limit and the earliest timestamps are gone. A message from the active character gets the right-side prefab, others get the left, and system messages get the system one. Compiling the project confirms no reference was missed.